When the filtered terminal manifest is being produced, the backup step creates a separate, throwaway SQLite database object just to copy the manifest. The copy should go through the database object already in use, so there is one object and error messages come from the same place.

Right now the code closes `db` and builds `copyManifestName` under the synchro folder's "TR" plus four-digit terminal directory. It then creates a fresh `cSQLiteDatabase` named `copyDB` only to call `MakeBackup(manifestName, copyManifestName)`, and on failure it throws with `copyDB.GetErrorMsg()`. After that it reopens `db` on the copy with `OpenDatabase(copyManifestName, 2)`. The extra instance is never used again and is never cleaned up. `db` is already the object being worked with, and since the call passes both paths explicitly, `MakeBackup` probably does not need an open connection. I still need to check that it does not depend on per-instance state that `CloseDatabase` resets.

The fix is to call `MakeBackup` on `db` and read the error from `db.GetErrorMsg()`. The exception text prefix "Error Backup: " stays the same. Because the error now comes from `db`, I need to confirm that `GetErrorMsg` returns the message from the backup attempt and not a leftover one from earlier work on `db`. A test should check that the filtered manifest file exists at the expected path and opens correctly. It should also check that a failed backup throws an exception carrying the backup's error text.